The ten-reservoir test for the reservoir-parameters form builds its own project and opens the form by itself. It then writes "3" into every private `tb*` TextBox found by reflection, whether the user could see that box or not. So it does not check what a real user could enter, and it repeats the setup the other tests in the class already share. The test should open a ten-reservoir project through the same shared path as the other tests and fill only the fields shown on the form's tabs. The check that Data1 keeps one line end per line stays as it is.

The tests in `ParametryNadrziTest` open the form through the private helper `Otevri`. It creates a project with `Pomocnik.NovyProjekt`, writes a placeholder Data1 and optionally writes zt0.dat. The reservoir count is hard-coded as "2", so `TenReservoirsKeepOneLineEndPerLineInData1` could not use the helper. Instead it calls `NovyProjekt` with "10" itself, overwrites Data1 with an empty string, clicks the menu item and picks up the open form. Then it loops over every non-public `TextBox` field whose name starts with "tb" and sets it to "3". That reflection loop ignores visibility, so the saved Data1 may hold values from boxes the form would never show for this configuration. The test then proves less than it seems to.

I'll give `Otevri` a trailing `int nadrzi = 2` parameter and pass `nadrzi.ToString()` where the literal "2" was. Every existing caller keeps its behaviour, and the doc comment should mention the count. The ten-reservoir test then calls `Otevri(out projekt, null, "NE", "1", "1", 10)`. The null zt0 skips writing zt0.dat, and "NE" turns off evaporation, which matches its old arguments. After that it fills the form with `VyplnVidene` on the form's `tabControl1`, the same routine the other tests probably use to fill only the visible inputs.

One difference: Data1 now starts as "stara data\r\n" rather than empty. This is probably harmless, because the test checks what the form writes after `button1_Click`. Still, I should confirm that saving replaces Data1 rather than appending to it. I also need to check that `VyplnVidene` reaches every tab page, since with ten reservoirs the form probably lays out more boxes. The assertions stay as they are: `button1_Click` produces no message box, and each Data1 line has exactly one line end. The `FieldInfo`/`BindingFlags` usage may become unused here, so the imports need a look.